The motion profile calculation breaks when one of the three target groups is left unused. If an operator sets a group's target speed, accel/decel times, constant time and pulse count all to zero, the Count button fails because the code divides by that group's zero target speed, and it can also write to an index before the start of the command array. An unused group should count as contributing nothing. Its constant time should come back as "0" and the other groups' profiles should still be generated normally, so single- or dual-axis setups can be planned without filler values.

In the count routine, each of the three groups builds its command array in a loop that advances `counter`. Afterwards the code unconditionally sets `slave_N_Cmd1[counter - 1] = 0` to zero the last sample. When a group has no acceleration, constant or deceleration time, the loop probably never runs, so `counter` stays 0 and the write lands at index -1, which throws. Further down, in the branch that recomputes constant time from the pulse target, `total` is divided by `int.Parse(txtTargetN1.Text)`. When the target speed is 0 that is integer division by zero, which also throws.

I want the smallest guards that keep the behaviour of groups that are in use exactly the same. For the tail write I only do it when `counter > 0`. An empty array has no last sample to clear. For the constant time I short-circuit to 0 when the target is zero, and leave the formula and the existing `total < 0 ? 0 : total` clamp alone for every other case. I considered skipping zero-speed groups earlier in the routine, but that would touch more of the flow and risk changing how the other groups are laid out. The guards keep the fix local. I apply the same two guards to groups 1, 2 and 3, because the code repeats the same pattern for each and any of them may be the unused one.

A test should zero all of group 1's fields (target, accel/const/decel times and pulse) and click Count. It should assert that txtConstTime11 reads "0" and that row 0 of PosCmd still sums to the same total as before. That total is 20005 in the existing test, so it pins down that the other groups' output is unaffected. The existing negative-pulse case, which shows the "target speed 3 cannot be reached" message, should keep working afterwards.